The setup installer still calls the old CommonUtils helper library for logging, file deletion, unzipping and shortcut creation, while the rest of the product is moving to the shared MelroRex.LaunchUtils library. Keeping two copies of the same helpers means fixes to one never reach the other, and logs end up with different conventions. The install flow should use the shared library and its log level names (Info, Error). Behaviour must not change: the same log folder, the same progress steps and the same error checks.

Today the install view model goes through CommonUtils for nearly everything that touches disk or logs. In the constructor it sets CommonUtils.Log.LogRootPath to the install path plus "\log". The background worker logs with LogType.INFO and LogType.ERROR and resets Log.ErrorCount to zero. It deletes the module directory through FileUtils.DeleteDir, subscribes to ZipHelper.ReportProgress, and unzips temp.zip with a 0.97 scale factor. It then creates desktop and start-menu entries through the Shortcut class. Other view models and the business framework's remote helpers already point at MelroRex.LaunchUtils or are moving to it; the remote helpers move from AiTheacher.LaunchUtils. That leaves this file as one of the places still tied to the old library.

The work is mostly a rename, but the installer leans on one piece of the helper's behaviour that I must keep. Errors from DeleteDir and UnZip are never returned or thrown to this code. The only way it detects them is by reading Log.ErrorCount afterward: non-zero after the delete, greater than zero after the unzip. So the shared Log has to keep the same static ErrorCount, bump it on error writes in the same way, and let callers reset it to zero. If the new library counted errors differently, a failed delete would slip through silently. The end panel also reads this counter to decide whether to launch the program. LogRootPath has to stay a settable static, since the constructor sets it before the worker starts.

I am keeping the fully qualified calls, now written as MelroRex.LaunchUtils.Log and so on, instead of adding a using directive and writing bare Log or Shortcut. The file already qualified every call. A bare Log or FileUtils could also collide with other types in scope in a WPF and WinForms project, and the qualified form makes the switch easy to check by search. The sibling view model does add a using for MelroRex.LaunchUtils but still qualifies its calls, which fits.

The enum members change case, from INFO to Info and from ERROR to Error. That is a compile-time difference, so anything I miss will fail to build rather than misbehave. The Write overloads I use take a level plus several trailing values: a message, an object plus a label, or a stack trace, a message and a label. The shared library needs to accept those same argument shapes. ZipHelper must still expose a static ReportProgress event and an UnZip that takes a scale factor. Otherwise progress could run past 97%, which would clash with the fixed 97, 98 and 99 steps for the shortcuts and the registry. The unsubscribe in _worker_RunWorkerCompleted has to target the same event, or a second run would report each file twice.

Outside this file, the setup project's reference probably needs to point at the shared assembly instead of CommonUtils. The other view model, the remote helpers and any further callers need the same namespace and enum-case update. Once nothing references the old project, it can probably be dropped, but that still needs a check.

For testing, a normal install should write its log under the chosen path's log folder, show progress rising to 97 and then 98, 99 and 100, and create all three shortcuts. A forced unzip failure, such as a missing or corrupt temp.zip, should raise ErrorCount and show the InstallErr message. With ClearSteupDir set, a locked file inside the module directory should trigger the "删除安装目录失败" prompt. Running the installer twice in one process should not double the per-file progress messages.